Three behaviours of a solo run have no test coverage. First, a flat landing after a flip refills fuel, but nothing checks that the refill stops at the tank's capacity when the tank is almost full. Second, when a player crashes and ignores the continue offer until it runs out, the run should end and the coin window should appear. Third, a level reached during a run should still be the current level after the game over, the coin collection and a relaunch. I want these pinned down so that regressions in fuel, the end of a run and level saving get caught.

The existing flip test checks that flips pay coins and that a flat landing after a flip refills fuel with rising pitch. It never reaches the upper bound. I can get a nearly full tank through the test harness: I make a Veteran game with the FUEL_DECREASE_FACTOR constant set to 0.1, so the tank barely drains before the jump. Then I run the same jump sequence and assert that the "perfect" sound plays and that the second HUD screen reads " fuel 120.0/120.0 ". The refill does happen, so this confirms the cap and not just the absence of a refill. I rename the test to say "up to the full tank".

For the continue offer, I crash after six seconds of driving and take a HUD 1.5 seconds later, which should show continuePanel. Then I wait another six seconds and take a second HUD. By then the panel should be gone and coinWindow should be up. The existing continue test covers taking the offer; this new one covers letting it lapse. Six seconds probably exceeds the offer's countdown, but I should check that against the countdown in the game code.

For level persistence, I drive long enough to reach level 2, crash, decline with btn_NoThanks, collect with btn_Collect and wait. Then I call Play("hud") on the same Game and expect lbl_currentLevel to read 2. I'm assuming a later Play call on the same game stands in for a relaunch, since the test name claims one. I need to confirm the harness really does that and doesn't just continue the same session.

These are all test additions and need no production change, unless one of them exposes a bug.